Two bugs with the floor picker. First, after a grown-up buys a floor in the game and taps Home, the picker still shows that floor's lock until the game restarts. Second, when the saved player record is empty or corrupt, the title screen breaks on Play and the floors never slide in. The picker should show the purchase at once, and a bad record should fall back to a fresh one.

The purchase test already buys floor 3 in game and checks that the in-game lock goes away and that "UnlockedFloor3":1 lands in playerInfo.dat. It also checks that a restart with the same data shows Floor3_Left unlocked. It never goes back through Home, though. When Intro is re-enabled with the picker still out, only EnableFloorButtons runs, so the lock icons stay the way they were when the picker first opened. Calling EnableNeededLocks again when m_PlayClicked is set fixes this. The test should click Home, wait for the fade, and assert that Floor3_Left/Locked is inactive.

An empty playerInfo.dat can really happen: IAP.Save probably writes one when the storage permission arrives first. A truncated JSON record can happen too. The loading code probably throws on either one, so the Play flow stops before Levels becomes active. I want the game to treat an unreadable record as a fresh one rather than patching each call site. The test should cover both the empty string and a cut-off record on a fresh device, press Play, and assert two things: Levels is active, and floor 3 is still locked, since a broken record must not grant anything.